The value converter in GMControls uses local variable names that don't match what they hold. The StringValue cast lands in `listValue`, and the HyperlinkValue cast lands in `boolHyperlink`. Anyone reading the conversion logic is misled about which wrapper each branch handles. The names should describe their contents. Behaviour must stay exactly the same.

Convert tries to cast the incoming value to each simple property wrapper in turn. Each cast sits in a try with an empty catch. Whichever cast gives a non-null result decides the return: StrValue for a string, Hyperlink for a hyperlink, and presumably the boolean's value in the middle branch. Otherwise it returns null. The locals seem to have been copied from some other spot without being renamed. `listValue` holds a StringValue, and `boolHyperlink` holds a HyperlinkValue, which has nothing to do with booleans. `boolValue` is already accurate.

I'm renaming them to `stringValue` and `hyperlinkValue` and changing every use inside the method. This is purely a local rename, so the cast order, the empty catches and the return values all stay as they are. I'm not restructuring to `as` casts or pattern matching here, because that would change the behaviour a reviewer has to check. Nearby code needs the same treatment: `obj`, `temp` and the `orignalValue`/`modifiedValue` pair get descriptive names too. A test that converts each wrapper type and checks the returned inner value should still pass unchanged.